The level scene plays clips that this table cannot build. Nothing answers a stage start, an enemy stepping out, shooting or hiding, the rig's cover moves, death, the arms' shots or the points popup. The level's scripts wait on events those clips should fire, so stages never spawn, enemies never fire and the death menu never shows. The stage-clear and hide-info banners also need to slide in, hold, and slide out, but a slide can only go from one value to another. The level needs these clips so it can actually be played.

Find builds a clip by name from two static tables. The first table holds rows of a name, a length and strings of the form "time FunctionName", which become animation events. The second table, Moves, holds a name, a length, an axis and two numbers. For each matching Moves row, Find creates the clip if no earlier row has made it, then sets one localPosition curve with AnimationCurve.Linear from the first number at time 0 to the second at the clip's length. Rows with the same name in both tables merge into one clip. InfoBoxIn already relies on this.

The level's scripts depend on clips that neither table lists. They include the StartL1 to StartL8 clips that should call StartSpawns, the enemies' start, shoot and hide clips, the rig's Hide and Unhide pairs, Dead, the arms' PrepareShot, ShoulderShoot and Idle2Side, and PointsUp. Without them the event callbacks never run. The fix is to add one row per clip. I take the enemy clip names from what OpponentShoot.GetAnimations asks for. I still need to check that each event name matches a method on the component that receives it, because Unity reports a missing receiver only when the event fires. That means StartSpawns, UnhideBadGuy, ShootFirst, ShootBullet, ShootBulletDouble1/2, HideBadGuy, HideTimer, Hidden, UnHidden, AnimationSwitch, DeadMenu, NavyCock, NavyShoot, SideArmTime and KillIt. The new level builder attaches Animates() to the arms and the guns. The enemy and rig objects need the same check.

The banners are the harder part. StageClear, NoHideIntro and HideInfoIn come in from y 2, rest at 0.2 and leave again. A single from/to pair cannot describe that. I could add separate in and out clips and chain them from a script. It is simpler to read everything after the axis as a list of values spread evenly over the clip's length. Key i then sits at length·i/(count−1). A row with two values still goes from the first value to the second over the full length. The existing rows keep their meaning, and holding a value just means repeating it. The multiplication happens in float before the division, so the time has no integer truncation.

One difference needs care. The Keyframe(time, value) constructor leaves the tangents at zero, while Linear set tangents for a straight line. Every Moves clip, old or new, now eases at each key instead of moving at a constant rate. Endpoints and key values are unchanged, but the values in between are not. For the repeated 0.2 keys, the flat tangents do keep the hold truly still.

There are a few edge cases. A row with only one value would divide by zero and put its single key at a NaN time, so every row must carry at least two values. Each value is unboxed with a float cast, so an integer literal in a row would throw at run time. Every number needs the f suffix. The clip's length comes from the first matching row, so the Events and Moves rows for the same name should agree. InfoBoxIn does.

A test should do a few things. It should find each new clip and check its name, length and event times and function names. It should evaluate HideInfoIn at its seven evenly spaced times and get back exactly the listed values. It should check that a two-value row such as LoadNewIn still starts and ends at its from and to values. It should also confirm that InfoBoxIn still carries both its curve and its Section1 event.